Downloading an attachment whose stored file has gone missing gives a broken response. The user should get the "此文件不存在，请与管理员联系" alert and the window should close. Instead the response can already carry attachment download headers, so the browser treats the page as a file download and the alert never appears. Other failures are also reported as "file does not exist," which hides real faults. On the upload side, pushing a file to the file server leaves the web client and its write stream open when something fails. A missing file should produce a clean alert page, and the upload should release its resources.

In DownLoadData I build a FileInfo for the stored file, then add content-type and Content-Disposition headers, and only then read TheFile.Length for Content-Length. FileInfo only touches the disk when Length is read. For a missing file the exception fires after the attachment disposition is already on the response. The catch registers the alert script, but the client still sees an attachment. The fix is to read Length first, before any header goes out. A missing file then fails while the response is still clean, and the alert page renders as a normal page.

The catch is a bare catch (Exception), which is too broad. Response.End() probably ends the request by aborting the thread. If so, the catch would register the alert script even when the download worked, and any unrelated I/O or permission error would be shown as "file doesn't exist." I'll narrow it with an exception filter to FileNotFoundException and DirectoryNotFoundException. Those are the two ways the Length lookup fails when the file or its folder is gone. Anything else propagates instead of being disguised.

UploadDataToFServer creates a WebClient and a stream from OpenWrite and closes the stream only on the success path. It never disposes the client. If Write throws, both leak. I'll wrap the client and the stream in using blocks and leave the credential setup and the PUT target unchanged.

Tests should upload a file, download it, and check the bytes and disposition header. Then they should delete the stored file from disk and post the same download again. That second request must contain the "此文件不存在" alert and have no Content-Disposition header. Related null-handling fixes in the upload control and dialog code go in alongside this, and the upload test gains a case for an empty extension list under 扩展验证.